The program's user settings (window font size and language, the selected drive series, the online state, and the last folder and file-type filter of the open/save parameter-file dialogs) are stored through the .NET application-settings framework. That ties them to the configuration system and its hidden, versioned per-user config files. I want them kept in a plain, readable text file under the user's application-data folder instead. Existing code must still read and write the same properties and call Save() the same way. If the file is missing, the current defaults must apply.

Right now Settings derives from ApplicationSettingsBase. Every property is a user-scoped setting with a DefaultSettingValue attribute. Default hands out a synchronized instance, and the indexer casts the stored object back to string, bool, int or StringCollection. The long series list sits as an XML-serialized default for ServoSeries. Where the values live, and how they are found again after a rebuild, is decided by the configuration framework and not by this class.

I want to keep the public surface the rest of the program already uses: Settings.Default, the typed properties, and Save(). The class can then stand alone without System.Configuration. I will hold the values in a Dictionary of strings seeded with the same defaults as the attributes: "Regular", "zh-TW", "SDH-010A2", "False", empty directories and "1" for both type indexes. Typed properties convert at the boundary with bool.Parse and int.Parse, and ToString on set. The file goes to Environment.SpecialFolder.ApplicationData under a GalvoNor folder as simple key=value lines. A line-based format is easy to read by eye and needs no serializer. Save() creates the folder when needed and rewrites the whole file.

ServoSeries is a fixed table that describes hardware, not a user choice. I will make it a read-only StringCollection with the same entries in the same order, and I will not persist it. The order matters because the class comment says a drive reports its series by 1-based number at register 0x0251. It also keeps the long list out of the text file. This removes the setter, so any code that assigns ServoSeries needs a look. The same goes for anything that relies on other ApplicationSettingsBase members, such as Reload, Reset, Upgrade or PropertyChanged. The class also stops being partial, so any other partial part, the .settings designer item and the matching app.config sections probably have to go or be updated.

Loading happens lazily on the first call to Default. Only lines that contain '=' are used. The key is the text before the first '=', and the value is everything after it, so a directory path that itself contains '=' survives. Keys the dictionary does not already know are ignored. A stray or old line therefore cannot add settings, and a missing key simply keeps its default. A missing file means pure defaults. Keys are not trimmed, so a hand-edited line with spaces around the key will not match. That is acceptable for a file the program writes itself. The lazy creation is not locked the way Synchronized was. I expect the settings are touched from the UI thread, but that is worth confirming.

The choice of ApplicationData matters: it is per-user and roaming, which matches user-scoped settings better than the executable's folder. The executable's folder may not be writable, and this choice also avoids LocalApplicationData layouts that change with each build.

A test should pin several things. A fresh Settings with no file returns each documented default. After changing every property and calling Save, a new load returns the same values, including a bool and both ints. A directory value containing '=' comes back intact. Unknown keys and lines without '=' in the file are ignored. ServoSeries keeps its first entry "SDH-010A2" and its last entry "SDC_F" in the same order. Tests need a way to point FilePath at a temporary location, or they must clean up the real file afterwards.